The kiosk's periodic cleanup of old media can delete files that are still in use. After the saved media list is cleared, the job resumes as soon as even one entry reappears, before the list has fully repopulated. Media not yet re-registered is treated as unused and deleted. Cleanup should wait until the list is complete.

Right now TimerCallback loops on `_savedMediaPath.Items.Count == 0`, waiting 5 minutes per step, and proceeds as soon as the list is non-empty. It then deletes every file in `_mediaFolderPath` that isn't in `_savedMediaPath.Items`. DeleteOldMedia only clears the saved list, so the list probably refills gradually as media gets used or registered. Any file whose path hasn't come back yet at the moment the first entry appears gets treated as unused. Being non-empty is a weak signal that usage is known.

I'd rather not add a fixed extra delay or a separate "ready" flag. The cheapest signal I already have is the count itself. So I'll keep looping while the count is zero or differs from the count recorded one step earlier. previousCount starts at -1, which forces at least one 5-minute wait even when the list is already full. Stability is only a heuristic, because a slow trickle that pauses for a whole interval will still pass. Both doc comments need updating to say the job waits until the list stops growing. A test should show that cleanup doesn't run while the count keeps changing between intervals and does run once it holds steady and non-zero.